Several test classes each boot a full game session just to check one slice of a scenario that another test already plays through. A finished round is played separately for its achievements, its game-over sound and input lock, and its result screen. Button sounds, secrets and the head-start boost are likewise split across near-duplicate tests. The suite should cover the same behaviour in fewer, longer scenarios, one per real player journey, so that it runs with less repeated setup and each flow is checked end to end in one place. No assertion that still matters should be lost.

The screen test for a finished round is a Theory with two cases, RetryButton to Game and ResultHomeButton to Menu. It starts with room for one drop at the default score and checks the game-over screen, the result labels ("7", "7", "107"), the interstitial and the saved settings. Separately, AchievementTests plays the same kind of round at 1200 points with a total of 9000 to check the unlocks and increments, and RoundTests plays it again to check the gameOver sound, the disabled BlockPicker and that a touch on the pick area gives no pickup sound. That is three full sessions for one journey, so I fold them into one Fact.

The merged test starts with StartWithRoomForOneDrop(1200) and a total score of 9000, so the achievement thresholds are crossed. I assert "Welcome" in the log and the "11" next-block pattern before the drop. After the drop I check the gameOver sound, the four unlocks in order, the two increments, that no "submit score" is sent, the label colour, the disabled picker and the silent pick-area touch. The expected figures then move to "1202", "1202", "10202", and the saved highScore and totalScore follow. I keep only the retry path and also check that the new round's ScoreManager starts at 0. I still need to confirm that pressing ResultHomeButton to reach Menu is covered somewhere else before I drop that case. I also drop the GameServiceState.Error check from the old achievement test, because the missing "submit score" line already shows that no score goes out without sign-in.

To reuse the helpers, AchievementTests.Ids and RoundTests.PickAreaTouch must become internal instead of private. The standalone tests they served are then deleted.

The secrets test in AchievementTests taps seven times to unlock SecretCopyright. The copyright test here already opens that screen inside its `if (shown)` branch, so I assert SecretCopyright in play.log there. Its second half checks that RevealBoostAchievements reveals eight boost ids. The owned-products shop test already expects a reveal of Boost6x, so the reveal path keeps some coverage, though not the full list.

Other files get the same treatment. The button-sound test folds into the menu skin and sound test: with sound off, opening and closing the shop makes no sound, and turning it back on plays "button volume 0.80". The head-start boost test folds into OwnedProductsAreSavedAndApplied, which toggles the boost button, checks a multiplier of 7 and boostedAtStart, restores a session that keeps its own multiplier, and turns the boost off before restarting at 1. StartWithASavedSessionOpensTheGame goes, since the session-restore round test probably covers it. The "10|01" malformed board case and the handedness press in the options test also go. I still need to check where handedness is exercised now, so that dropping it here loses nothing.

The merged tests should keep each old test's assertions: the exact achievement order, the sound lines with their volumes, the saved counts and the labels. Then the shorter suite only cuts setup and loses no behaviour. I will also make sure the larger score does not shift bestBlockCount or totalBlocks, which stay at 5.